Some of the views code is harder to read than it should be, and parts of it are misleading. In the path-building helpers, a local offset is named after Android even though it is 1 only on Windows. The text-fitting code passes an unexplained large literal as the measuring width, and it names an XFont variable "fontSize". The velocity tracking has casts that add nothing. I want this cleaned up so names and values say what they mean, with no change in drawing, text fitting or scroll velocity.

In PathRectangle and PathRoundedRectangle, the local AndroidOffset is set to 1 when XPlatform.IsWindows is true and to 0 otherwise. It moves the half-border insets t and m in opposite directions. Its name says the opposite of what it is, and anyone tuning stroke alignment for a platform will be led astray. I am renaming it windowsOffset in both helpers. The expressions stay exactly the same, so the generated paths cannot change.

In the velocity code, curXVelocity and curYVelocity wrap the coordinate delta over timeDiff in a float cast before scaling by 1000. The cast sits outside the division, so it never changed how the division is done, only the type of its result. The operands are probably float already, which makes the cast redundant. Assigning to a float local gives the same value either way. I still need to check the types of mouseMoveLocation, _lastMouseMoveLocation and timeDiff. If any of them is double, dropping the cast would break the build. The history shifting into VelocityXHistory and VelocityYHistory stays as it is.

The fitting view has the same problems. It passes the literal 1610612733 to XPlatform.MeasureText as the width in OnTextChanged and in the refit. I will replace it with a named unconstrained width that has the same value, and I need to confirm that value matches exactly. I will also rename the local XFont from fontSize to fittedFont, because _fontSize sits right next to it. For tests, I want to pin down that the rectangle and rounded-rectangle paths have identical coordinates on Windows and on other platforms, that fitted font size and measured text size are unchanged for sample strings, and that velocities computed from a fixed sequence of moves match.